When the team data files are damaged (for example, a truncated JSON file), several slash commands fail without telling the user anything useful. Listing owners, adding an owner, listing galaxies for an owner and fetching squad data should all answer with a readable error message that says which operation failed and why. Today the error is only written to the console, or the attempt to report it fails. The user is left with no reply or a hanging one, and has no idea the data needs fixing.

There are two layers of error handling. The outer command handlers catch exceptions and try to reply with `command.RespondAsync(..., ephemeral: true)`. The inner worker methods catch their own exceptions and only call `Console.WriteLine`. These are the squad fetch, `ListOwners`, the galaxy listing and the Add Owner method. So a broken JSON file gets swallowed in the inner method and never reaches the user. Even when an exception does reach the outer handler, `RespondAsync` is probably the wrong call. By that point the interaction has most likely already been acknowledged, so a second initial response is rejected. The reply then lands in the nested `catch (Exception e)` instead of in front of the user.

My fix has two parts. In the outer handlers I switch to `ModifyOriginalResponseAsync` and set `msg.Content` to the existing error text, so the already-acknowledged response is updated rather than a new one attempted. The existing nested catch still covers the case where that update itself fails. In the inner methods for squad data, listing owners and listing galaxies, I update the original response with a specific message where the failure is caught. For squad data that message is "An error occurred while fetching squad data ". For owners it is "An error occurred while trying to list owners: ". For galaxies it reuses "An error occurred while listing galaxy information: ".

Add Owner is different. Its outer handler already carries the right wording. So instead of adding a second message inside, I keep the console line and `throw;` so the exception reaches that outer handler. That avoids writing the response twice and keeps one source for that message. The inner replies I add have no local guard of their own. If updating the response fails there, the exception probably propagates to the outer handler, which still needs a look.

The test should corrupt both `TeamGalaxies.json` and `TeamCharacters.json` with something like "[{". It should then assert that the owners, addowner, listgals and squad commands each reply containing their own error prefix, and restore both files in a finally block. A second case should make the galaxies file valid with one owner while the characters file stays broken. Listgals for that owner should still report the galaxy-information error, which covers a failure past the owner lookup.